The WinForms screens still take their session from the CoreBusinessLibrary Application namespace. Sessions should now come from the framework's AppSession instead. At the moment the framework session can't stand in. Nothing builds one from a freshly logged-on user. It also carries no connection name or connection string, and it offers no ApplicationName for code that expects that name. Forms and data libraries need to read the user's names, the application and the current connection from this one session object. Then the old session type can be dropped from the forms without losing anything they rely on.

Today AppSession has a constructor that takes a session ID, and it keeps user and host fields such as _HostName and _AppName. It exposes AppName, but it has no name or string for the current connection. The forms I'm moving over to alias AppSession to ObreTia.Framework.AppSession. They probably read CurrentConnectionName, CurrentConnectionString and ApplicationName, and something at logon has to build the session from the signed-in user. So the framework type needs that surface.

I'll add a constructor that takes an IUser, the application name, the connection name and the connection string. When a user is given, it copies UserName, GUIUser and WebUser. It also builds DisplayName from first and last name and trims it, so a missing last name leaves no trailing space. A null user just leaves those fields unset and does not throw. HostName comes from Environment.MachineName. SessionID stays zero until the session is opened, as the doc comment says. For ApplicationName I forward to AppName rather than add a second field. That keeps one stored value, which is what the sessions procedures use. The two connection properties follow the existing pattern: they skip the write when the value hasn't changed, and otherwise they set the field and call NotifyPropertyChanged with the property name.

Other things also need to change. Each form swaps its using to the alias, and stale usings come out. Types the forms used from the old namespaces, such as DataSecurity, the shuttle types and LocalFieldNames, get aliases to their new homes. A CoreBusinessLibrary StringUtils helper fills in for a helper that was probably in a removed Utils namespace, but I'd confirm that. Tests should check that a null user doesn't throw, that DisplayName is trimmed, that ApplicationName and AppName round-trip both ways, that setting an identical connection value raises no PropertyChanged, and that SessionID starts at zero.